When a host-simulated fan trap hits a player, the push meant for the whole body goes to the one limb that was hit, once per limb. That limb gets flung far too hard and the rest of the body barely moves. Each limb should get its own share of the push.

In the fan hit handling, the code first sets the velocity of each connected limb of hitLimb to dir * fan.spinSpeed * 5f. It then loops over body.limbs, but the loop body adds dir * fan.spinSpeed * 2.5f to hitLimb.rb.velocity every time and never uses the index l. So the hit limb's velocity grows in step with the number of limbs, and the other limbs get nothing from this step. The loop variable being unused shows the intent was to push each limb body.limbs[l].

I'm indexing by l and guarding each entry the same way the connectedLimbs loop above does, skipping a limb that is null or whose rb is null, since body.limbs can hold such entries. The existing null check on body.limbs stays. The hit limb is also in body.limbs, probably, so it still gets one 2.5f push on top of its own handling, which seems meant. A test should check that with N limbs every non-null limb's velocity rises by exactly one push, and the hit limb's velocity no longer grows with N.